The test helper that reads the section check input from XML sets up the settings, but the check templates never learn where the forms folder is. A test that starts the section check the way the application does needs working templates. The helper should be reusable from that new start-up test.

ReadSettings loads SectionCheckInput from the XML file and has each settings object read its part: EmdInputSetting, the template settings, OverallTemplate, AddDataSetting and AutoSelectionSettting. The forms folder arrives in EmdInputSetting.FormsPath. Neither the templates in TemplatesSetting.TemplatesXml nor OverallTemplate.SectionCheckTemplate get that path. Probably the application's own start-up copies it to them, and this helper skips that step. Then, once the new start test compiles EC_Bending into the Forms folder and points FormsDir there, the templates cannot find their .clc files.

After all settings are read, I copy FormsPath into every template and into the overall template. This has to happen last, because the templates are read after EmdInputSetting and might overwrite the value. I make the method internal so that SectionCheckStart can read settings the same way. A test should confirm that every template's FormsPath equals the FormsDir written to the input XML.